Several test classes each dig into FRM_REPORTS' viewer by hand to read the rows a report tab shows. The same long chain of tab, grid and data-view lookups is copied in several places. Tests should read a report table's visible rows in one short, shared way.

In this test of PruebasPrograma, after the date-validation error is checked, the test takes F.FRM_REPORTS.CRVISOR, finds the single TabControl, picks the tab whose text is "CS_REPORT_FACTURAS", and casts its DataGridView's DataSource to a DataView to count rows. PruebasInformes has a private Filas helper that does the same lookup and returns only the count. PruebasCompras and one inline assertion in PruebasInformes repeat the chain again. I will put one protected shared helper, Vista, on the Programa base class that all these tests inherit. It returns the DataView itself, not a count. Filas is private and returns only an integer, so it cannot serve the test that reads row (0)("ID").

Here the three lines become a single assertion that Vista("CS_REPORT_FACTURAS").Count is 1. The expected count stays 1, and the form is still disposed afterwards. The helper reaches FRM_REPORTS through My.MyProject.Forms, which is probably the same default instance as F.FRM_REPORTS, though that needs a check. Filas goes away, and its callers and the PruebasCompras lookup switch to Vista. Tests should still fail on a missing or duplicate tab, as Single did before.